Heroes and monsters are each assembled by hand, with their own copy of the entity, Spine, PolyNav, collider, center and HP-bar setup. Soldiers, summons and bosses already share one builder. The copies have started to drift apart, and every fix to unit construction has to be made in several places. I want every unit kind built through one shared path, with the hero's few differences kept. Each hero and monster should come out with the same parts as today.

Right now Hero builds its GameObject field by field. It gives PlayerEntity an m_Animation skeleton, a 0.3×0.3 BoxCollider2D offset up 0.15, a center, and a hidden HealthBar whose clip goes into m_ClipHealth. Monster repeats the same pattern for EnemyEntity, with a 0.15 circle, healthBar and clipHealth, and it also wires its Attack_<id> and bullet. Unit<T> already does most of this for soldiers, summons and bosses. What stops the hero from using it is that PlayerEntity names its fields differently and carries a box body instead of a circle. So I give Unit the skeleton and clip field names as parameters, defaulting to skeletonAnimation and clipHealth. It picks a box when the entity is a PlayerEntity, sets the collider offset once, and returns T instead of the GameObject, so Hero and Summon get the entity directly and the other callers take .gameObject.

Not every entity has an id or every field, and not every id has an Attack_ class. For those cases Set must skip missing fields instead of throwing. I make Field public and have Set use it with a null check, and the Session helper and the tests' Hp then use Field too. One detail: Unit sets the hero active before Hero turns it off again, so I need to check that no Awake runs too early. A test should pin down that a hero still has its box collider, its clip and its skeleton wired, and that monsters keep their attack and bullet.